Edits made while an autosave is still running, including during the 1.5-second success banner, are silently thrown away. If a user changes a field in that window, the change never reaches storage. A submit that arrives during a save should be kept and written once the running save has finished, on this page and the similar pages.

Right now SaveIfValid returns at once when Busy is true. Busy is set for the whole update, including the Task.Delay(1500) after success, so any submit in that window is dropped. On error, Busy is reset in the catch, but a click that came in while the update was running is still lost. The cause is the guard itself: it rejects overlapping saves but has no way to run them later.

I'll keep the guard and add a private SavePending field. A blocked call records its success value there. After the try/catch, if the field is set, I clear it and call SaveIfValid(true) again. That collapses any number of queued clicks into one follow-up save, which is enough because the follow-up writes the current model. Recording success and not just true means an invalid blocked submit should not be saved, though a later valid one still overwrites it. I'm choosing this over simply shortening the banner delay because a slow update could still overlap. Busy has to be false again before the re-entry, so that path needs checking. The sibling pages share the same guard and get the same treatment. Tests should pin down that a submit during the banner leads to exactly one further update, and that after an error a pending save still runs.